The MT Drive calls in the API client break when folder names, emails or invite messages contain characters that mean something in a URL. A folder called "R&D docs" or "Q&A #1+2" cannot be created, opened or listed. An invite message like "Tea & cake" gets cut short. An address like "dee+team@example.org" does not match the user it names. The create, retrieve, list, commit, add-access and remove-access calls should all send these values exactly as the caller gave them, so that every name round-trips unchanged. A null value should still go out as an empty value rather than throwing.

Most of the MT Drive methods build their action name with string.Format and drop the raw arguments straight into a query string. This is true of RetrieveMTDriveFolder, AddNewMTDriveFolder, AddUserAccess, RemoveUserAccess and RetrieveMTDriveFiles. CommitMtDriveUpload already escapes fileName and folderName with Uri.EscapeDataString, guarded by `?? ""`, but it still passes mtDriveEmailAddress through raw. So a folder name like "R&D docs" ends the folderName parameter at the ampersand, and the server sees "D docs" as a stray key. A "#" turns the rest of the URL into a fragment that never reaches the server. A "+" in "Q&A #1+2" or in "dee+team@example.org" is probably decoded as a space on the other end.

The fix is to escape every free-text value before it goes into the query string: folder names, owner and user emails, the comma-separated inviteUsers list and the invite message. I'll use the same pattern CommitMtDriveUpload already uses for its file and folder names, Uri.EscapeDataString(value ?? ""). Being consistent matters more here than anything clever. Moving to a query-builder type or a shared helper would touch SetupRequest and every caller, and that is more than the bug needs. EscapeDataString encodes "&", "#", "+", spaces and "=" as percent sequences, which is what a query value needs. The comma in the invite list gets encoded too. The server should decode it back before splitting, but that is worth checking.

The `?? ""` guard is needed because EscapeDataString throws on null, while string.Format quietly renders null as an empty string. Without the guard, existing callers that pass null would start throwing. AddUserAccess is called with a null message in the tests, so this path is real. With the guard, null still goes out as an empty value, which matches what happens today. I'll extend the comment on CommitMtDriveUpload so it also mentions the owner email.

I'm leaving role alone in AddUserAccess and RemoveUserAccess. It looks like a small fixed vocabulary such as "owner", "editor" and "viewer", not free text. transferId in CommitMtDriveUpload also stays as it is, since it is an identifier the server hands out. Whether either of these can ever hold reserved characters is worth a quick look, but it's outside this fix. I should also check whether any caller escapes values itself before calling these methods. If one does, it would now double-encode. Other methods in the file that build query strings, like the folder listing, may need the same treatment and still need a review.

The tests should prove that awkward values survive a round trip, not just that the request goes out. I'll create a folder named "Q&A #1+2" and assert that the returned folderName matches exactly. Then I'll retrieve it by that name and find it in RetrieveFolders. For AddUserAccess I'll send "Tea & cake" as the message and assert the response echoes it whole, while keeping the null-message call to cover the empty case. The upload flow should use "R&D docs" for the folder through AddUserAccess, CommitMtDriveUpload and a member's RetrieveMTDriveFiles.

For RemoveUserAccess I'll grant access on an "A&B" folder to "dee+team@example.org" and then remove it. Removal should report no error code, and the folder should be left with only its owner in users. That checks that the plus sign reaches the server intact and matches the stored user.